The hire item "Service plan" dialog always opens as if the item uses the shop default, with both intervals at zero. So opening it on an item that has its own plan and saving without changes wipes that plan. The dialog should open showing the item's current plan.

Today HireServicePlanDialog starts with _own false and _days and _hires at zero. Nothing reads the Asset parameter's plan, and the field comment admits that saving with the switch off sets the item back to the shop default. The cause is that the dialog never loads its starting state from the asset it is given. The fix is to seed the state in OnInitialized from Asset.ServiceEveryDays and Asset.ServiceEveryHires. _own is true when either one is non-null, and each null becomes zero. I use OnInitialized rather than OnParametersSet, probably because the asset is fixed for a dialog instance, and re-seeding on each parameter pass could overwrite what the user has typed. An item with only one interval still counts as its own plan, with the missing interval at zero. The comment on the fields also needs updating to match.

The test should give an item its own plan of 90 days and 12 hires through SetServicePlanAsync. It then opens the asset page, clicks "Service plan", and saves the dialog with no changes by clicking the last dialog button. Once the dialog closes, it should check that FindAssetAsync still reports (90, 12).